The access-rights editor controls reach localized strings and image lists through a bare `ObjectRM`, which only resolves because of a namespace import of the GlobalWin resource manager. Nearby files import both the Global and the GlobalWin resource managers, so a reader cannot tell which `ObjectRM` a call means, and the short name is easy to bind to the wrong one. Every place in these controls should say plainly that it uses the GlobalWin resource manager. Captions, tooltips, null texts and rights icons must look exactly as they do today.

Today this control imports `BRILAVIO.BriroVio.Client.GlobalWin.ResourceManager` and calls `ObjectRM` unqualified in thirteen places. The lazily built `rpsImageBoxPravo` takes its `SmallImages` from `ObjectRM.RightImages`. The `rpsRezim` combo builds its four items from `ObjectRM.GetString("Access_PristupPravoRezim_0")` through `_3`. The localize routine sets the null texts, the select and delete button tooltips, and the four `RpsRezim` item descriptions from the same strings. The comment there notes that reading these properties creates the editors, so the order of calls matters and I keep it as it is.

The trouble is the name itself. `ObjectRM` is short and means nothing alone. A sibling file in this namespace imports both `Global.ResourceManager` and `GlobalWin.ResourceManager`, so the origin of a bare `ObjectRM` depends on whichever import happens to be in scope. That is fragile, and the resource manager area is probably being reorganised in files I'm not touching here. I want each call site to name its source.

I could keep the import and rely on it. I could also add an alias. Neither makes the call site readable without scrolling to the top, and an alias would have to be repeated in every file in the same way. So I drop the import and write `ResourceManager.ObjectRM` at each use. This file already has `using BRILAVIO.BriroVio.Client.GlobalWin;`, which I expect lets `ResourceManager` resolve through it. In a file without that import, such as the one with the four-value rights image box, the longer `GlobalWin.ResourceManager.ObjectRM` does the same job through the enclosing `BRILAVIO.BriroVio.Client` namespace. I'll do this across the sibling access controls, including the condition/real gates caption, the object and area type combos, and the `trlPravoPristup` select images. Any usings that become dead in those files can go too.

The main risk is name resolution. I still need to check how `ResourceManager.ObjectRM` binds under the remaining usings. If the file, or a later edit, imports `System.Resources`, then `ResourceManager` could bind to the framework class or become ambiguous. I'll confirm the compiler picks the GlobalWin one in every file, not just that it compiles. I also need to make sure I don't catch strings that belong to the Global resource manager, because keys like `Access_PristupPravoRezim_*` must keep coming from the same source.

Nothing here should change at runtime. The resource keys and item values stay identical, and so do the `PristupPravoRezim` enum members and the image indices. In this control `rpsImageBoxPravo` maps `false` to image 0 and `true` to image 1 of `RightImages`. A sibling control maps four values onto indexes 0 to 3 and needs at least four images. `rpsRezim.SmallImages` stays null and the `EditValueChanged` wiring stays as it is. The item order must still match the indices the localize routine writes to, and I don't reorder anything.

For verification, the build is the first check, since a missed bare `ObjectRM` will fail once the import is gone. After that, a test or quick UI check should create the control, run the localize routine, and confirm four things. The `RpsRezim` descriptions and null text should equal the `Access_PristupPravoRezim_0`–`_3` strings. The button tooltips should match their keys. The rights image box should show the same icons for allowed and denied. The sibling control caption should still switch between the condition and real gate texts.